In the watch-battle list, clicking the battle-type selector button does nothing, so players cannot open the menu to choose between solo and team battles before watching a room. The button should open that menu. The watch test should also cover choosing a type this way before entering a running room.

WatchBattlePanel already wires ClickListener handlers for btn_battle_simple, btn_battle_team and btn_next_batch. It never attaches anything to btn_select_type, so that button has no effect and the m_types menu holding the solo and team choices never opens from it. The panel probably already has a handler, OnChangeBattleType, that toggles the menu. If so, the fix is to register it alongside the other listeners in the same setup block, not to write new toggle logic. I still need to confirm how that handler behaves.

For the test, I'm extending WatchingARunningRoomFollowsItsPlayer instead of adding a new one. After OpenWatchList(b), it clicks Canvas/WatchBattlePanel/btn_select_type and asserts that Host.Show() contains m_types. It then picks btn_battle_simple inside m_types and carries on to click btn_watch on Room1. That pins down that the menu opens and that choosing solo still lets the watch flow reach BattlePanel in WatchBattle mode following B. I'll also update the J13 summary to describe the type menu.